Adding parts to a document fails when a part has no category set. The taxable lookup by category throws on a null category instead of treating it as non-taxable. Uncategorized parts should add normally, just like parts whose category is not in the map.

The loop over parts reads the taxable flag by calling taxableByCategoryDD.TryGetValue with p.PartsCategory. If that map is a standard Dictionary, a null key throws ArgumentNullException rather than returning false. So one uncategorized part aborts the whole add. The commissionable lookup on the next line already guards against this by coalescing p.ProductType?.Trim() to string.Empty. That makes a null product type a plain miss that falls back to (short)0.

I'll use the same pattern for the category and coalesce PartsCategory to string.Empty. A null category then resolves to taxable 0 unless an empty-string key happens to exist in the map, which I should check. I'm not adding Trim here, because the current lookup doesn't trim and changing that could alter matches for existing categories. A test should add a part with a null PartsCategory and confirm it gets a line with taxable 0. It should also confirm that categorized parts keep their current taxable values.